The WPC CMM device class no longer builds after the neighbouring parts were reworked. Its events now route subscriptions to private delegate fields, but this part still raises and null-checks them by their public event names. It also still uses the old controller mode names, and it assigns the extended status error number without matching the error type. I want probe-head rotation, the status polling loop, mode switching, and the point, command, move and probe-point helpers to compile again. They should raise the same notifications at the same moments as today.

Today this part of the class raises its notifications by invoking the events directly: OnCmmAlign and OnCmmToolAlign in the probe-head rotation, OnCmmMode, OnCmmHome, OnCmmError and OnCmmPosChanged in the polling loop. It also reaches the controller through request events such as OnReq_wpcGetStatus, OnReq_wpcGetXtdStatus, OnReq_wpcSend and OnReq_wpcActivateJoystick, and it null-checks them first. That only works for field-like events. Elsewhere in the class the public events are now declared with add/remove accessors over private delegate fields, and one of them swaps its field with Interlocked.CompareExchange. Inside the class, an event with custom accessors can only appear on the left of += or -=. Every invoke and every null check here therefore has to go through the backing field.

I could turn the events back into field-like ones, or add small raise helpers. The accessors already define which field owns each subscription, though, and the init and validation parts already read those fields directly. Using the same fields here keeps one source of truth with the least churn. Some field names are unclear: cmcResponseHandler1, cmcBoolHandler1, cmcBoolHandler3, cmcBoolHandler4. For each one I still need to confirm against its accessor declaration that it is the one behind the event I am replacing. The polling loop's old OnCmmConnected check is one example; it should become cmcResponseHandler1, the same field init passes to the connection setup. Others are OnReq_wpcActivateJoystick, OnReq_wpcSetMovesBufferLocked and OnReq_wpcSetEndOfSequence. A wrong pairing would still compile but call the wrong subscriber.

The mode enum now uses controller-numbered names, so the translation in wpcGetCmmMode needs remapping. The stop and optical-null modes become CM_010_USER_STOP and CM_042_JOYSTICK_OPTICAL and stay manual. Joystick becomes CM_001_JOYSTICK. The four automatic cases collapse to CM_002_CNC and CM_003_HOME. The home-status path uses the same manual mode values when it calls wpcSetCmmMode. One case needs care: the old MODE_INVALID, set after a CmmSetMode timeout in both the auto and manual branches, has no direct counterpart. I intend to use CM_XXX_UNKNOWN, which also replaces MODE_UNKNOWN as the starting value in checkDesiredCmmMode. As a result, a later translation of that mode after a timeout lands on the unknown case and yields CMM_MODE_UNKNOWN, where before it probably fell through to the default branch. That default branch needs a look before I decide whether that shift is acceptable.

The extended status ErrorNumber is evidently no longer typed as WPC_ERROR. I cast it when storing into m_currWPCERR, so the comparison with EB_NO_ERROR in the home-status logic keeps working. Values without a named member still pass through the cast unchanged. So any nonzero controller error still forces the manual stop mode and marks home status unknown, as before.

Everything else should stay as it is. The polling loop still refuses to start unless all seven handlers are subscribed, and it still skips a pass when the extended-status handler is missing. It still marks the line down on a failed read. The rotation still reports an unknown error when the follow-up error read fails, and it still marks alignment valid even if the actual position cannot be read. The other partial files, the validation and test entry points and init, change in step, and any remaining references to the old names elsewhere need a search.

Tests should pin the mode translation for each named mode, including CM_XXX_UNKNOWN after a simulated CmmSetMode timeout. They should check that the polling loop exits early when any required handler is unsubscribed, and that a successful rotation raises onAlignment with the probe head's C before the status callback. They should also cover that a nonzero ErrorNumber drives the stop path.